Building a multi-series chart needs a two-column array of series names and their data columns. Callers usually have these as two comma-separated strings, such as from configuration, and must build that array by hand every time. The chart should accept the two lists directly, pairing each name with its column in order, and keep the original strings.

Today FusionGraphMSBase has a constructor that takes the DataTable, caption, subcaption, showname and a string[,] that becomes AryItme. Each row holds a series name in column 0 and its data column in column 1. I'll add an overload that takes shownames and showvelues as strings, splits each on commas, and builds that array in a static helper. It chains to the existing constructor, so the one place that sets up AryItme stays in charge. Building the array in a static helper lets me do the work before the this(...) call runs. The overload also stores the raw strings in ShowFieldNames and ShowFieldValues, which I still need to confirm exist on the class.

The helper sizes the array by the names list. If there are fewer values than names, it throws an index error. If there are more, the extras are silently dropped. Entries are not trimmed, so a space after a comma stays in the name. A null argument throws. Tests should check that rows keep their order and that column 0 holds the name and column 1 the value. They should also check that both raw strings are kept, and they should cover what happens when the two lists differ in length.